When a report embeds an image, its size fails to come out right in two cases. If the image path is a file:/// URI, the image cannot be loaded. On a machine whose culture uses a comma as the decimal separator, the computed width and height are written with commas. Image sizing should work for both kinds of path and under any regional setting.

Today the code loads sRealFile with Image.FromFile, turns pixels and resolution into centimetres, multiplies by 10 for millimetres, and formats the results with Conversions.ToString. Image.FromFile expects a filesystem path, so a value that begins with "file:///" probably throws and drops into the catch block, and the size is never set. Conversions.ToString on a float follows the current culture, so on locales such as German the result is something like "12,5". The consumer of width and height probably expects a dot.

I strip the eight-character "file:///" prefix only for the load call and leave sRealFile unchanged, in case it is used elsewhere. For the numbers I replace "," with "." after formatting. That is the smallest fix, and since a single float should not contain group separators, it is enough here. Passing an invariant culture would be cleaner but means changing the call. Tests should cover a file:/// path and a comma-decimal culture, and check that both produce dot-formatted millimetre values.